Tests have no way to check what a user sees when the database file is missing at startup. The helper that answers message boxes clicks only one named button, but the boxes that appear here carry either "OK" or "Yes". Those boxes should all be answered so that startup finishes and the single message it shows can be checked.

Today RispondiAiMessaggi starts a timer that looks through every open form for a Button whose Text equals Pulsante exactly. It records the form's title and message text, clicks that button and stops. With a single label, a box that offers "Yes" while the test passes "OK" is never answered, so the run probably hangs. The test I want points the connection setting at a path under a folder that does not exist. It runs basMain.Main and expects exactly one message that starts with "Errore di rete o disco: ".

I don't want to change the signature or add a second method. I let Pulsante hold several labels joined by "|" and match when B.Text is any one of them. Existing callers that pass a single label behave exactly as before, because splitting a string without "|" gives back that one string. The summary comment should explain the alternatives. The new test should pin that only one message appears, so a second box, for example a follow-up Yes prompt, would fail it.